Two things in the repair step executor misbehave. First, a registry-value step whose value contains placeholders always looks unapplied. The check compares the live registry against the raw template, but the repair writes the resolved text. The item therefore stays flagged even right after it has been fixed. Second, if backing up the print queue files fails partway through, the Spooler service is left stopped, and printing is dead until someone restarts it by hand. The check should compare against the same value the repair writes, and the Spooler must always be started again.

In the evaluation path for registry values, I read the current value by resolving the step's name through `Resolve(step.Name, context)`. But `state.Expect` and the `CompareValue` call use the raw `step.Value`. The apply path writes `Resolve(step.Value, context)`, and its comment even notes that Evaluate compares against the unresolved value. Any value with a placeholder can never match, so the check reports "not applied" forever. The fix is to resolve the value once into `state.Expect` and compare against that. The expected text the user sees then also shows what will really be written. The stale comment in the apply path needs updating to say both sides resolve.

For the queue backup, I stop Spooler with a 45000 ms wait and then build a backup folder named from `session.NewFile("queue") + "_files"`. I create it, snapshot the queue files, record the entry, and only then start Spooler with a 30000 ms wait. Any exception from `Directory.CreateDirectory` or `SpoolApi.SnapshotQueueFiles` skips the restart. I'll wrap the folder creation, snapshot and session entry in try/finally, with the start in the finally block. The exception should still propagate, because swallowing it would hide a failed backup and then report a count. The `count` local has to be declared before the try so the report line after it can use it. It is definitely assigned whenever control reaches that line.

There are other ways to do this. I could catch the exception and return false, or check up front that the folder can be made. Catching would change the caller-visible failure. A pre-check still leaves the snapshot itself able to throw. try/finally covers every path and leaves everything else as it is.

A test should make folder creation fail. Placing a plain file named `queue_files` in the session root should do it. The test then asserts that an IOException surfaces from the SERVICE_QUEUE repair and that exactly one start attempt for Spooler was logged. For the registry side, a test with a placeholder value should show Evaluate reporting applied once the resolved value is in the registry.